Choosing First-Class Mail International as a flat or letter from the international service list does not work end to end. The piece should be rated like First-Class Mail International, offer weights, and go to the label server as First-Class Mail International with a Flat shape.

The rate-service switch maps MailService.FirstClassMailInternational to SP_SVC_FIRSTINTERNATIONAL, but the letter and large-envelope/flat variants have no case there. They probably fall through, so the engine sees no rateable service and a MailClass built for them ends up with no weights. The label-server mail class string has a similar gap: only FirstClassMailInternational returns "FirstClassMailInternational", so the letter variant gets some other string. I'll add FirstClassMailInternationalLetter and First_Class_Mail_International_Large_Env_Flat as cases that share the existing SP_SVC_FIRSTINTERNATIONAL return. I'll also widen the ELS condition to include the letter. That reuses existing paths rather than adding separate ones for each variant.

The shape mapping and how MailService.FirstClassMailFlatIntl resolves still need a look, because the test depends on them. The test should build a MailClass for FirstClassMailFlatIntl with "CANADA" and check four things: International is true, Weights is not empty, the ELS class string is "FirstClassMailInternational" and the shape string is "Flat".